When a node in a loaded map has children that are not nodes, such as an edge style or a plugin hook mixed in with its child nodes, the structural edits misbehave. Indenting, moving up or down, adding a sibling and deleting should act only on the real child nodes. The extra elements must still be present when the map is saved, so that maps written by FreeMind keep their styling and plugins.

Freemind files put elements like edge and hook among a node's child node elements. The commands behind nodeRightMenu, nodeDownMenu, nodeUpMenu, newSiblingMenu and deleteMenu probably find neighbours by raw XML sibling position. So "One", whose previous sibling is an edge, gets indented under that edge. A move down past "Two" may hit the hook. Choosing what to select after a delete may also land on something that is not a node. I want every neighbour lookup to skip elements that are not nodes. I do not want to strip unknown elements on load. The save path already seems to keep what the model does not know, and dropping those elements would lose data.

The edge cases are a first node child with only an edge before it, where indent should do nothing, and a last node child with a hook after it. A move down and back up must round-trip. A new sibling should come right after "Two" in node order, and after deleting "One" the selection should be "Route". The test should use one map with an edge before the children and a hook after them, and check the shape after each command. It should then save and check that both the edge and hook elements are still written out unchanged.